The sale bill screen has several small defects that show up in daily use. Editing the first real line in the child grid does nothing: no quantity check and no recalculation. When the address lookup fails while printing labels, the error box appears and then the code carries on and fails again. Box labels read things like "2/5" when only two lines are real. Printing a pick bill with no master row selected crashes. The mileage form for customer group 13 can open because of a leftover value from an earlier bill. Each of these should behave correctly.

Five separate faults, all in one form. Taking them in order: dgvChildBrowse_CellValueChanged returns early when e.RowIndex == 0. That index is the first data row, so edits to the first line skip the quantity check and recalculation entirely. Meanwhile a header event (negative index) or an edit on the total sum row is not filtered. The intent was plainly "ignore anything that isn't a real data row". The grid already exposes IsTotalSumRow, so I'll return when e.RowIndex < 0 or when the row at that index is the total row. Checking the negative case first matters, because indexing Rows with -1 would throw.

In the label printing, the address query's exception is caught and shown with MessageBoxHelper.MessageBoxError, but execution falls through to dstAddress.Tables[0]. After a failure that dataset is probably empty or null, so a second error follows the first. Returning right after the message box is the simplest correct behavior. There's no meaningful remark to print without the address.

For the box text, the position intItem only advances for items with a non-zero Id, but the total uses dlistnew.Count, which includes zero-Id lines. I could filter the list first, but the loop already does that filtering. A short pre-pass that counts non-zero-Id items into intTotal keeps the existing loop's filtering untouched and makes position and total agree, so the last box reads n/n. If every item has Id zero, nothing is added, so the zero total never appears in a label.

DoPrintPickBill dereferences dgvMaster.CurrentRow.Index with no null check. With an empty grid or no selection that is a NullReferenceException. The existing i > -1 guard suggests the author expected "no selection" to be possible. An early return when CurrentRow is null covers it.

The mileage form decision reads vMGBoxFLag and this.Nid, both fields that persist across calls. If CreatePickBill_GetNo finds no rows, the flag keeps the previous bill's "1". If GetTHDByID finds nothing, Nid may still hold the previous bill's id. The form would then open for the wrong bill. I'll reset Nid to 0 before GetTHDByID and vMGBoxFLag to "0" before CreatePickBill_GetNo, then require both the flag "1" and a non-zero Nid before constructing UI_SPA_SAL_5000_1. I'm assuming GetTHDByID sets Nid when it finds a bill and that zero is never a valid id. That still needs a look in GetTHDByID, and whether anything else reads Nid between these calls should be checked too.

Tests should cover these cases. Editing row 0 triggers the quantity check, and editing the total row or raising a header event does not. A failed address query shows one error and prints nothing. A list with mixed zero and non-zero Ids yields labels from 1/k to k/k, where k is the non-zero count. Printing with no current row does nothing. Running a group-13 bill that sets the flag, then one whose lookup returns no rows, does not open the mileage form the second time.